The method that looks up the install location in the registry leaks registry handles. When it falls back to the 64-bit registry view, it opens a new base key and subkey without closing the earlier ones. The subkey is also never closed before returning. Every handle it opens should be released.

Right now the method opens `localKey` and reads `strRegLocationKey` into `regKey`. On a 64-bit OS it then reassigns both `localKey`, via `RegistryKey.OpenBaseKey` with `RegistryView.Registry64`, and `regKey`, via `OpenSubKey`. Whatever those two variables held before is simply overwritten and never closed. At the end only `localKey.Close()` runs, so the final `regKey` also leaks. The leak builds up with every call.

The fix is to close the earlier keys before reassigning them, and to close `regKey` before `localKey` on the way out. `regKey` can be null when `OpenSubKey` finds nothing, so it needs `?.Close()`. `localKey` comes from opening a base key and is treated as non-null, matching how the existing close already works. A try/finally or `using` blocks would be sturdier. Keeping the explicit closes, though, matches the existing style and doesn't reshape how the branches use these variables. A test should check that the returned path is the same from both the 32-bit and 64-bit views, and that no exception is thrown when the subkey is missing.